When a fob session ends abnormally, for example on an error, the status line still reports audit trail events stored and can say "fob cleared". It should say the read failed and give the ending mode, so operators don't trust a partial or failed read.

The session-ended handler builds a status text from the fob type and key label. When the session is an ATFobSession with the ATEvents part available, it appends the stored event count. It adds ", fob cleared" when e.Error is null. None of this looks at e.EndingMode. A session ended through RequestEnd with SessionEndingMode.Error, as happens when the initial fob message is rejected, can therefore still show an event count, and possibly "fob cleared", if e.Error happens to be null. I'll check EndingMode first. For anything other than Normal I append ": read failed (mode)" and skip the event branch. An abnormal end can leave partial data behind, so checking EndingMode before the parts flags is the safer order.

The cradle side now serializes session message handling with a shared lock. That doesn't affect this text. A test should end a session with Error after events are available and assert the text reads "read failed (Error)" with no count and no "fob cleared". The normal path should stay as it is.